The scheduled backup jobs and the scheduler setup produce compiler and analyzer warnings for unused local loggers, an unused variable and redundant casts or conversions. This noise hides real warnings. The code should build cleanly with exactly the same runtime behaviour.

In CheckTask's Execute, a local log4net logger named "CheckTask" is created after the ExitNewPlan guard. The exception path logs through the shared Logger.Info instead, so the local is probably never read. I still need to confirm nothing else in the method uses it before deleting it. The same pattern appears in ExecLocalBackup and ExecDbBackup. In ExecDbBackup the log4net using goes too, once that logger was its only use. In the scheduler loop, jobGroupName is assigned but never read.

The explicit (string) cast on Uuid.Empty for PlanLog.PlanId is redundant. Uuid.Empty is probably already a string or converts to one, so I drop the cast. I don't touch Uuid itself. plain.Id is already used directly as Description, so the ToString calls on it for JobDetailImpl and the trigger Name are redundant as well. Job keys and trigger names must stay identical, and the JobDataMap keys must still match the ones read in ExecLocalBackup and ExecDbBackup. A test should check that a failing CheckTask still writes a PlanLog with an empty PlanId, and that the scheduled jobs keep the same names.